Powers with fractional or power bases print ambiguously. (1/2)^3 comes out as 1/2^3, and a nested power loses the grouping around its base, which reads as 2^3^2. Also, taking the absolute value of a negative power such as (-2)^3 returns it still negative. Output should group these bases, and Abs should give a non-negative result.

Today NeedsParentheses on Power wraps the base only when it is a NumberSum, NumberProduct or ComplexNumber, or when it is negative. A Rational like 1/2 therefore renders bare, so the exponent seems to bind to the denominator. A Power base renders as 2^3^2, which conventionally means 2^(3^2). I'll add both cases to the predicate. For Rational I only group when Denominator isn't BigInteger.One, so integer bases like 2^3 stay clean. Negative integers are already handled by IsNegative. Because ToString and ToLaTeX probably share this predicate, the fix should reach both.

Abs currently returns this unconditionally. That is wrong for an odd power of a negative base. I'll return Negate() when IsNegative holds and this otherwise, which reuses the existing sign logic. Tests should check that "(1/2)^3" and "(2^3)^2" render with parentheses, and that Power(-2, 3).Abs() is positive.